Enemies misbehave once players die. A player whose health has dropped to exactly zero still counts as a chase target. When every player is dead, the nearest-player lookup has nothing to work with and breaks. Enemies should ignore dead players and simply idle until someone respawns. The "Speed" animator parameter also needs to stop being overwritten every frame when the animator speed is managed another way.

The player filter currently keeps anyone whose `health.Value >= 0`, so a player sitting at exactly zero health is still treated as alive and chased. The check should be strictly greater than zero. Once dead players are dropped, `gos` can be empty. `FindClosest(gos)` followed by `GetComponent<PlayerController>()` on an empty list would probably throw or return null, depending on how `FindClosest` handles that case. I return early when `gos.Count == 0` so `nearestPlayer` is left alone rather than forced to a bad value. I should check what downstream code does with a stale `nearestPlayer` while everyone is dead. Guarding here is simpler than hardening `FindClosest` itself, which other callers may rely on.

Separately, the aggression update writes `curAggression` into the animator's "Speed" float every frame. I'm gating that write on a `changeAnimatorSpeed` setting so another code path can own the animation speed instead. That setting and the logic that uses it still need to be defined and wired up. Tests should confirm three things: a zero-health player is never targeted, an all-dead party doesn't throw, and "Speed" stays untouched when the flag is set.